When a user picks a shapefile with an invalid geometry type, the error message appears. But the retry that should show the selection dialog again probably fails because the dialog has already been disposed. The user should be able to pick again after the error.

Inside the loop, when the geometry type check fails, the code shows the InvalidSHPTypeSelection message and hits `continue`. Because that sits inside a try, the finally runs first. It disposes `returnedLayer` and `selectorShp`, then calls `GC.Collect`. The next pass of the loop then tries to reuse a disposed selector dialog. The comment even says this disposal happens before the dialog is shown again, which is the bug.

I'd rather not move the disposal out of the finally. It has to run on every other exit path, including exceptions. So I'll add a local `pickAgain` flag, set just before that `continue`, and skip `selectorShp.Dispose()` when it is true. `returnedLayer` is still disposed and `GC.Collect` still runs. The flag is declared inside the loop body, so each pass starts at false. I still need to check whether `returnedLayer` still points at `shpLayer` at that moment, and whether disposing it then is fine before the user picks again. A test should pick an invalid type and then a valid one, and check that the dialog reopens and is disposed only at the end.